When the Bluetooth link to the meter drops while saved measurements are being downloaded, the next send fails on the download's worker thread, and that exception brings the whole program down. The download should simply end, with the disconnect reported to the user as usual.

Right now the catch-all in the download loop does `throw ex`. Because that loop runs on its own worker thread, nothing upstream catches the rethrown exception, and the process dies. A dropped link is an ordinary event, though. OnBTDisconnect already reports it to the UI, so the worker only needs to stop. I'll log the exception through AppLogger when logging is on and otherwise swallow it. I'm not adding a separate disconnect path from the worker, because that would tell the UI twice. While I'm in this area, reconnecting adds BTDisconnect and bluetoothDevicesFound handlers again each time. Unsubscribing just before subscribing keeps them from stacking, and that matters if the user reconnects after a drop.

The test connects to a fake meter that holds three saved values. It drops the link from inside the first SavedMeasurementDataReceived callback, then waits long enough for the next request to fail on the worker. It should pin down that the process survives and that exactly one saved value arrived before the download ended.